The daily battle rank list breaks when it is refreshed with a different number of entries than it was first built with. A longer list throws an error, and a shorter list leaves stale rows from the earlier data on screen. Refreshing should show exactly the current entries, with rows added or hidden as needed and the grid laid out again.

SetRankInfo currently checks m_rank.GetChildList().Count. If the grid already has children, it loops over list.Count and calls GetChild(i) on each one, assuming the row count never changes. When the new list is longer than the row count, GetChild goes out of range and throws. When it is shorter, the rows past the end keep their old data and stay visible. The first-build path in the else branch creates rows from m_rankItemClone, and I follow that same pattern for new rows.

I'll take the child count from m_rank.transform.childCount and loop up to the larger of that count and list.Count. Rows that already exist get refilled and set active. Rows past the end of the list are hidden, not destroyed, so they can be reused on the next refresh. Missing rows are made by filling the template and calling NGUITools.AddChild, naming each clone by m_rankPos to match what the first build probably does. Because rows change visibility, I set repositionNow afterwards so the grid lays out again. Tests should cover refreshing with a longer list, a shorter list, and a shorter list followed by a longer one, so that hidden rows are reactivated.